Generating SCL throws an index-out-of-range exception when matching fupla object nodes to DOI entries if the DOI type list has fewer entries than the counter expects. Generation should not crash in that case. It should skip the unmatched node and carry on.

Inside the loop over Nodelist, for nodes whose fuplaobjecttype matches and is not a "Warning", the code compares doiTypes[doiNamecount]'s name attribute with the node's doiname. Only after that comparison does it check doiNamecount < 3. C# evaluates && from left to right, so the index is used before any guard runs. If doiTypes holds no more elements than doiNamecount, for example a type with one or two DOIs, or none, the indexer throws before the limit of 3 is even tested.

The fix is to reorder the condition. The cheap bound checks go first: doiNamecount < 3, and then doiNamecount < doiTypes.Count. Only after both pass does the code touch doiTypes[doiNamecount]. Short-circuiting then keeps the indexer safe. I keep the existing cap of 3 rather than replacing it, because that limit is probably intended. When a bound fails, the condition is false and the node takes the same non-matching path as before, whatever that branch does.

Tests should cover three cases. First, a doiTypes list shorter than 3 with matching nodes beyond its size, which must not throw. Second, an empty doiTypes list. Third, a full list, where the first three matches must still resolve doiName and desc exactly as before.